When one item in a batch fails to write, the batch-insert calls on GenFunctionDal for a function's input parameters, output columns and function parameters leave partial rows behind. A failure anywhere in a batch should roll back the whole batch and return -1, so a function's metadata is never left half-written.

InsertParainput, InsertParaOutput and InsertFunctionPara each take a function id and a list of items, and probably write one row per item. If a later item fails, for example a ParamterInfo whose type is null or an empty DBInfo, the earlier rows are probably already committed. The caller then cannot tell the batch failed, and the function ends up with only some of its parameters stored. Checking every item before writing would cover the cases I can predict but not other write errors. So I want each batch to run inside one transaction that is rolled back on any failure, with -1 returned so callers can see it.

The test should first feed each method a batch where the first item is valid and the second is bad, and assert -1. It should then insert the normal valid batches for the same fid. That second step only proves the rollback if the rest of the test checks the stored parameters or the generated code afterwards. That probably holds, but it still needs a look.